In this mapper, the clone path and the typed map-to-T path disagree about which object they return. Map-to-T returns the object that the property copy hands back. The clone path ignores that result and returns the instance it created. Both paths should return the object the copy produces, backed by one copy routine, so they behave the same as the sibling mapper classes.

Right now there are two private routines. The void CopyProperties does nothing but call CopyPropertiesToTarget, which returns an object. The typed generic mapper casts and returns that result. The clone method calls the void wrapper, so it drops whatever the copy returns and hands back its own CreateInstance result. If the copy ever returns a different object than it was given, the two entry points diverge. That is probably the case for a boxed or replaced instance. The wrapper adds nothing except a second name for the same work. I'm folding the two into a single private CopyProperties that returns object. The clone path will assign its result back to objTo, and the generic path will call it under that name.

The public CopyProperties(object, object) can stay void. It differs from the private one by arity, so overload resolution is unambiguous. The Macro mappers get the same treatment: their private routine returns objTo, and their clone and typed callers use the result. The null guard on CreateInstance stays, so a null instance still comes back as null without any copying. Tests should check three things: a cloned object carries the copied property values, a null from CreateInstance yields null, and the typed map returns a populated T.